ReadWim and the message-table reader each repeat the same steps: read the file, check that it is a valid PE image, fetch one resource by type, and map each failure to an error code. The codes differ only for a missing resource (3 for the WIM, 7 for the message table). Fold this into one shared routine so the two readers stay in step, keeping every returned code and its meaning the same.

Right now ReadPE reads the bytes and returns 1 if the read throws, and 2 if PEHeader is negative. Each caller then calls ReadResource(pe, type) and maps a null result to its own code: ReadWim uses RT_RCDATA and 3, and the message-table path uses RT_MESSAGETABLE and 7. That post-step is copied in both places, and the callers only differ in the resource type and the "missing" code. I'll replace ReadPE with an overload of ReadResource that takes the path, the type and the missing code, and returns the pe bytes and the resource data. Putting the missing code in as a parameter keeps the existing numbering exactly. Hard-coding one value would break callers that check for 3 versus 7.

The order of checks must stay the same: read failure, then bad header, then missing resource. Data must be null on every early return so that callers see the same out values as before. ReadWim's magic check and the message-table parsing then run on the returned data unchanged. The message-table function's local `table` initializer becomes redundant but harmless. Tests should cover an unreadable path (1), a non-PE file (2), a PE without the resource (3 or 7 depending on the caller), and a valid WIM or message table giving 0. For WIM, a bad magic should still give 4.